Rebind the keyboard so that F secures cargo and G alone releases the held item. Today ReleaseItem sits on both F and G, and SecureCargo sits on E. This crowds the hand keys and leaves E doing an unrelated job. After the change, F should secure a box to the nearest cleat and G should drop or throw whatever is in hand. The end-to-end tests that press F to let go of an item (the axe, the lantern, notes, the cleaning tool, the key) have to follow the new keys so they keep checking the real controls.

The input setup binds ReleaseItem to "<Keyboard>/f" with an extra binding on "<Keyboard>/g", and binds SecureCargo to "<Keyboard>/e". I am moving ReleaseItem to G only and SecureCargo to F. In this test file, the axe scenario and the lantern scenario both press "key F" to let go of the held item. Once F means SecureCargo, those presses would do nothing to the hand, and the RunUntil checks for an empty hand or a free lantern would time out. Both presses become "key G". The other suites need the same edit: the note and stain tests, the thrown key ("key g 1"), and the cargo test, which now presses "key f 2" instead of "key e 2" to get the secure prompt. I could keep F on ReleaseItem as an alias, but then one key would drive two actions, and that overlap is exactly what I want to remove.

While I'm in this file I also want to tidy the shared Stand helper. It ends with Run(0.25f), added because the server checks an action's aim against where it saw the keeper on that tick. That wait is only needed right before an aimed use that the server validates. Every Stand call pays for it today, including calls that come before a plain key press or a Use that doesn't care. So I'm taking the wait out of Stand and putting it in front of the Bind use, with its comment, and in front of the Silence use in the restraint test, the two places where aim matters here. Other callers of Stand that are followed by a server-checked aimed action probably need the same treatment, such as the Torso positioning after the dismemberment and the Deposit Button use. I still need to check those, because without the wait they could go flaky.

The tests should pin down that G empties the hand, that F brings up the "Secure box to nearest cleat" prompt, and that binding and gagging still succeed with the explicit wait in place.